Two sync bugs need fixing. When a change is broadcast to connected clients, every connection, including the one that made the change, gets the echo, because the originator check never looks at the connection in the loop. Separately, the partition re-sync loop only remembers partitions from the previous round. A partition synced two or more rounds ago can be synced again and the loop can fail to end. Each partition should sync once, and the originator should be skipped.

In the broadcast loop over `connections`, the skip condition compares `e.ConnectionUniqueId` with `e.Connection.Guid`. Both values come from the event, so the result is the same for every iteration. The originator check never consults the loop variable `Connection`. Either no target is skipped or all are, depending on the event, instead of just the sender. The intent is plainly to exclude the receiving connection whose `Guid` matches the originator. So the comparison should use the loop variable's `Guid`. The null and `IsDisposed` guards stay as they are.

In the partition sync, `totalPartitions` is reset to a fresh list after each round, and the comment says this is deliberate. The filter `!totalPartitions.Contains(x)` therefore only excludes the last round's partitions. If round one syncs A and round two syncs B, round three can pick A again. Because `GetPartitions` keeps returning previously handled partitions, the do-while may never see an empty set. The fix is to stop reinitialising the list and keep appending, so it holds every partition handled so far. The set can only grow and is bounded by the real partitions, so the loop terminates. I'll rewrite both comments to describe accumulation. A test should show that a partition returned again in a later round is not passed to `SyncPartitionsAsync` twice, and that the loop ends. A broadcast test should show every connection except the one whose `Guid` equals `ConnectionUniqueId` receives the update.